In the camera setup, the local passed to Matrix4.LookAt as its target is named `lookdirection`, but it actually holds the eye plus the look vector, a point in space. The misleading name invites someone to "fix" it by passing the raw direction. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

The camera code builds a Vector3 by adding LookDirection's X, Y and Z (cast to float) to the eye components. That Vector3 is then passed as the second argument of Matrix4.LookAt, and the result is loaded with GL.LoadMatrix. The comment above it already explains that LookAt wants a target point, not a direction: eye (1,2,3) with look (0,0,-1) gives target (1,2,2). The variable is still called `lookdirection`, though, which contradicts the comment. It also sits next to a property named LookDirection that really is a direction. That makes it easy to later pass the wrong thing.

I'll rename the local to `target` and update its single use in the LookAt call. This is purely a naming change. The arithmetic, the float narrowing and `updirection` stay as they are. I'm not extracting a helper or changing LookDirection itself, because the comment already documents the intent and only the name is wrong. Since the generated matrix doesn't change, no new test is needed. An existing test would ideally pin down that the documented example, eye (1,2,3) with look (0,0,-1), still produces target (1,2,2).